Printer settings come back garbled after a save and reload. Save writes the settings file in UTF-8, but Load reads it as Windows-1251, so any non-ASCII text, such as Cyrillic printer names, is corrupted on the round trip. Saved settings should read back exactly as they were written.

Save creates its StreamWriter without an encoding, so the XmlSerializer output goes out as UTF-8. Load opens a StreamReader with Encoding.GetEncoding("Windows-1251"), and the two sides disagree. ASCII-only content survives, but anything else comes back as mojibake. I could make Save write Windows-1251 to match the reader. But UTF-8 is what the writer already produces, it is the XML default, and files saved by the current code are already UTF-8. So I'll change the reader to Encoding.UTF8 and update the comment in Save. I'm leaving the odd order in Load alone: the reader is built before File.Exists, so a missing file throws into the catch and the caller gets null either way.

Another loader in the barcode exchanger reads the same PrinterSetting[] file with Windows-1251, so it needs the same switch. A test should save settings containing Cyrillic names, load them back, and compare for equality.